On the preview screen, some elements sit in the wrong places and crowd each other. The pot is drawn flush at the very top-left corner. The TIME readout is positioned slightly too far right. The hint text appears wherever it defaults, instead of in a spot that suits the preview. The preview should be re-laid out so the pot sits a little lower, the time display shifts left, and the hint appears at a fixed, readable position.</reasoning_effort>

Right now the Preview setup in Form_Main puts myPot at Point(0, 0). It turns on OpHint with HintWithCursor set to False and gives it no location of its own, so the hint falls back to whatever HintLocate already holds. I still need to check what that default is. The TIME pack's PML string places it with l=238,4. Together these make the preview look cramped at the top, and the hint isn't placed where I want it. The fix is purely about layout: move the pot down to Point(0, 16), pull the TIME layout's x coordinate from 238 to 226 and leave y at 4, and set OpHint.HintLocate to Point(0, 252) just before enabling it.

Since HintWithCursor is off, the hint is probably drawn at HintLocate. That makes an explicit location here the obvious lever, and I don't need to touch OpHint's internals. I set it in the Preview branch only. Other states that reuse OpHint with the cursor turned on should keep their current behaviour, but I should check whether any of them relies on the old default HintLocate. If they do, they may need to set their own. The TIME change lives entirely in the layout string, so the font, colour and the part/number segments stay as they are. To verify, I'll do a visual check of the preview: the pot shouldn't overlap the timer text, the time should sit clear of its neighbours, and the hint should render around y=252 without clipping.